The field that remembers the last clipboard share is named `_clipboardLastPwdId`. That name suggests it holds a passcode ID, but it actually holds a pan-kind-plus-share-id key that is used to skip duplicate copies. The name should describe what the field really holds, so readers don't misread the duplicate rule. Behaviour should stay the same.

The clipboard listener builds a key from `shareRef.Kind + ":" + shareRef.ShareId`. It compares that key ordinally against `_clipboardLastPwdId` and returns early on a match. Otherwise it stores the key and calls `FillAndParse` with the raw URL and passcode. When the listener is turned off, the field is reset to null so the same share is parsed again later. The passcode never enters the key, as the comment there says. The "PwdId" name points the other way and invites someone to "fix" the comparison by adding the passcode. I'm renaming it to `_clipboardLastShareKey`.

I'm only renaming, not changing what the key contains, because the current rule of not re-parsing the same share with a different passcode is documented in that comment. Every read and write of the field has to be renamed together: the declaration (initialised to ""), the null reset, the comparison and the assignment. I should search the project for any other uses. A test should check that copying the same kind and share ID twice parses once, and that it parses again after toggling the listener off and on.